DragOverThemeAnimation in Windows.UI.Xaml.Media.Animation can't be created from C# today. The only way to get one is to wrap a native object reference through an internal path. The same gap exists in sibling animation types. Users should be able to write `new DragOverThemeAnimation()` to set up a drag-over theme animation in code, the way they can with other activatable XAML types.

Right now the class has only an internal constructor that takes a WindowsRuntimeObjectReference and passes it to the base. User code therefore has no public parameterless way to construct an instance. The class already declares a lazily built _objRef_Windows_UI_Xaml_Media_Animation_DragOverThemeAnimation activation factory reference, along with _activationFactoryObjRef and _staticsObjRef fields. So the activation plumbing is mostly present; only the entry point is missing. I'll add a public default constructor. It calls the base overload that takes WindowsRuntimeActivationTypes.DerivedSealed, the class's activation factory reference, the IID_Windows_UI_Xaml_Media_Animation_IDragOverThemeAnimation interface IID, and CreateObjectReferenceMarshalingType.Agile. That matches how the sibling classes (DragItemThemeAnimation, DrillInThemeAnimation, ColorAnimation, PointAnimation and others) are being fixed in the same pass.

I'll also add a statics object reference for IDragOverThemeAnimationStatics. It caches into the existing _staticsObjRef field rather than a `field` keyword backing store, which keeps it in line with DragItemThemeAnimation and DrillInThemeAnimation, which reuse their own _staticsObjRef. A test should construct the type with `new` and check that the resulting object is usable, for example that reading and writing ToOffset round-trips. It should also check that the internal wrapping constructor still works for objects returned from native code.